The startup bootstrapper no longer fits the current libraries. Components that need to know who is logged in, or that need to authenticate a user, cannot be resolved from the container because nothing registers those services at startup. The file also has build problems: two type names now resolve ambiguously, and the method data-access object is no longer accepted directly as a command factory. We need startup to build again and to provide one shared authentication service, driven by the security settings, so login state is the same everywhere.

Startup registers the settings objects as static instances, including ISecuritySettings from SystemSettings.Security. It registers nothing for authentication, so any consumer of BusinessLogic.Utilities.IAuthenticatedUserProvider or IAuthenticationProvider fails to resolve. I will build one BusinessLogic.Utilities.Authentication from SystemSettings.Security right after the security settings, and register that same object under both interfaces. I could register the type and let the container build it, but that risks two separate objects. Then a login done through one interface would not show up through the other. Using RegisterStaticInstance also matches how the neighbouring settings are registered. A test should resolve both interfaces and assert they return the same object.

Further down, commandFactory is taken from _container.GetInstance<DaVinciDatabase>().MethodDal, which no longer assigns implicitly to ICommandFactory. MethodDal's declared type probably stopped exposing that interface statically. I will cast it explicitly. The catch is that if the runtime object does not implement ICommandFactory, startup throws a cast exception before the SQLite soft heap limit command runs. The DAL type still needs a look to confirm it implements the interface. A startup test should check that the soft heap command still runs.

TransactionService and DaVinciStringHelper now probably clash with same-named types in other imported namespaces. I will pin them with using aliases to PRIRONOR.DaVinci.Base and PRIRONOR.DaVinci.BusinessLogic rather than qualifying every use. Separately, the SD card status handling has to follow the renamed StorageLocationStatus members, such as Available in place of Ok. A test should map each status to its message and confirm Available returns early.